The admin screens test suite has no end-to-end coverage for two user-facing flows: issuing a payslip for an employee from the staff screen, and writing an internal note on the support screen. A regression in either could ship unnoticed. Add UI tests that drive the shell like a user does. One opens an employee, issues a payslip for a period with a bonus, and sees the correct net. The other saves an internal note and sees it listed.

The existing tests in ScreensAdminTests use ShellRig. They sign in, open a screen by its Arabic label, click buttons by text, and wait on `.screen-host` content, as the branch-approval test does. Payroll issuance and support notes are not exercised this way yet. I want the same style for both, so the tests show what an operator actually sees rather than only store-level behaviour.

For the payslip, I need an employee that already exists before sign-in. Seeding one through the staff UI would make the test long and brittle. So I resolve EmployeeFileStore from the rig and call CreateAsync with a salary of 600,000,000, a Monthly basis, and the owner's AppUserId. That requires a using for AlsaNor.Data.Hr. After opening "الموظفون", I click the employee's row, open "كشف الراتب", and fill #st-pstart, #st-pend and #st-bonus for December 2026 with a 20000 bonus. Then I issue the slip.

The assertion expects "الصافي 620,000". The salary figure is probably stored in a minor unit, so 600,000,000 would display as 600,000 and the bonus adds 20,000. I still need to confirm that the store and formatting behave that way, and that no deductions apply for this case.

For support, I open "الدعم", choose "ملاحظة داخلية", type into the textarea, and save with "حفظ". The test passes only if the note text appears in the table body, which ties saving and listing together. Both tests use WaitForAssertion because rendering is asynchronous.